The document loader's accessor names do not say what they return. GetDocumentContext hands back the page settings, GetLayoutEngine returns the text measurer, GetDocumentSettings returns the list builder, GetPackageResolver returns the shape type registry, and GetDocumentReader returns a size holder. A reader who sees loader.GetDocumentSettings().AddParagraph has to open the loader to learn that lists are being built. I want each accessor, and the field or setter behind it, named after the object it returns. Every call site in the table, paragraph and border styling code should use the new names. Behaviour must not change.

Right now the table styling code calls loader.GetDocumentContext().GetFlowDirection() in BuildTableStyle, in the overload that also sets StyleType to Table and resets look, and in the conditional formatting path. The row padding logic also uses GetDocumentContext to read the default vertical alignment. It calls GetLayoutEngine().GetElementBounds to measure a row's natural height before comparing it with the fixed row height. The loader shows what these return: GetDocumentContext returns PageSettings and GetLayoutEngine returns TextMeasurer. The names are simply wrong, and that makes the styling code misleading to read.

I could leave the old accessors in place as thin aliases and add correctly named ones beside them. That keeps two names for each object, though, and the misleading ones would keep being copied into new code. Because the loader is ours and every caller is in this project, a straight rename is cleaner. That means GetPageSettings, GetTextMeasurer, GetListBuilder and GetShapetypeRegistry. The documentReader field becomes documentSize with GetDocumentSize, and I also tidy the capitalised Registry parameter. In this file the change only touches call sites. The vertical alignment cast to TableVerticalAlignmentValues and the row height comparison keep the same logic. Only the receiver's accessor name changes.

The rename reaches beyond this file. The paragraph and list styling code uses the same flow direction and text alignment calls, and its MeasureRun call needs GetTextMeasurer. Its AddParagraph call becomes GetListBuilder, which should make the double-add guard easier to follow. The border styling code and the loader's own Zoom lookup need the new names too. Any remaining references elsewhere still need a look, but the compiler will catch anything I miss. Behaviour should be identical, so the existing tests are the guard. They need to confirm that right-to-left flow direction still reaches table styles and that fixed-height rows are padded only when their measured height falls below the fixed value.